Comments across the calculator code use decoration that no longer matches a single style. The marks include ★ stars, circled step numbers like ① and ③, and **bold** markers. Some comments have also lost characters, such as the "例" before "√3". The comments should read as plain, consistent Japanese explanations, so maintainers are not distracted by leftover emphasis.

This file's comments carry emphasis marks and numbering. A ★ sits in front of "ここで初めて保存" where the value goes into VariableManager.Set. In the redraw sequence, the comments are numbered ① and ③, and no comment marks ② for the ApplyLineColors step between them, so the numbering misleads. A ★ also marks the scroll-to-top step. These look like scratch annotations and only add noise. I'll strip the marks and keep the wording, so the comments still describe the redraw suspend with WM_SETREDRAW, ApplyLineColors, resume, Refresh, and the reset of SelectionStart to 0 before ScrollToCaret.

Renumbering is an option, but plain comments are cheaper to keep correct when steps change. The same cleanup goes elsewhere. The ★ and ** markers come off in the evaluator and in EvaluateDouble, and there I also restore "例:". The numbered "3. 数値" in Calculator becomes a "---- 数値 ----" section header. Behaviour does not change, so there is nothing new to test. Existing tests only need to keep passing.